The MySQL wrapper code is full of needless noise that hides what it does. Trimming trailing whitespace passes an empty character array instead of calling the plain overload. A buffer size computed into a local variable is then computed again inline. A boolean is wrapped in a redundant conditional expression. Casts to double are written out where they happen anyway. Readers have to stop and work out whether each of these is deliberate. The code should say what it means directly. Behaviour must stay exactly as it is: the same trimmed queries, buffer sizes, copy flags and uptime and rate figures.

In the query method, `Query.TrimEnd(new char[] { })` is the roundabout way of trimming trailing whitespace. An empty trim array falls back to whitespace, so the parameterless `TrimEnd()` gives the same result and says so plainly. The next check, `string.IsNullOrEmpty(m_sql)`, still sees the same value. In the escape routine, `ToLen` already holds `2 * (from.Length + 1)`, yet the StringBuilder is built by computing the same expression again inline. Passing `ToLen` removes the duplication and the chance of the two drifting apart. The capacity test against `to.Capacity` stays as it is.

In the database copy path, `(ProgressWnd != null ? true : false)` is just `ProgressWnd != null`, so I pass the comparison straight to `CopyAllFiles`. In the status report, `GetStatusValueInt64` returns a long. `TimeSpan.FromSeconds` takes a double, so the conversion happens implicitly. In `lQuestions / ts.TotalSeconds` one operand is already a double, so the division is floating-point without the explicit cast. I have to check that last point carefully, because dropping a double cast between two integers would silently turn it into integer division. Here `TotalSeconds` is a double, so the result cannot change. The case where uptime is zero behaves the same either way.

The same kind of cleanup is going into sibling files. It covers the `TrimEnd(new char[0])` calls in the search-word builder, the temporary variables in `ChangeUser`/`RealQuery`, the pointless `index++` in `GetChar`, the casts in the library version helpers, and the non-short-circuit `|` in the path check. I want to keep the edits in this file limited to changes that cannot alter behaviour. A test should confirm four things. A query with trailing spaces or newlines is stored trimmed. An escape input longer than the builder's capacity still gets a buffer of `2 * (length + 1)`. `CopyAllFiles` receives true only when a progress window is given. Queries-per-second is still a fractional value.